This test, which inserts a weekly exam through Insert_Exam_Master and then lists exams for a registered student, is flaky. The new exam's id can match the id of an online exam whose answers sit in exam_result. getTestView then counts those answers against it. The test should pass no matter which exams and answers exist before it runs.

The test builds a bank with Bank.New, inserts a "Weekly" exam via Insert_Exam_Master, registers a student and calls getExamListTobeWritten. The exam id comes from exam_master_exam_id_seq. exam_result holds answers for this kind of exam and also for online exams, and getTestView counts an exam's answers by exam id alone. If an online exam in exam_result shares a numeric id with the new exam, its answers are counted against this one. The student's view is then wrong and the test's expectations can fail, depending on what earlier tests left behind.

I don't want to change getTestView's query in this step. I would rather keep this exam's id out of that range. Before the insert, I run setval through Soap.Sql on torrarel_questions with greatest(nextval, 1000000), so the sequence only moves forward and never rewinds below values already used. The test should then show that the exam lists cleanly for the student with no answers counted against it. Whether the online exams' ids could ever reach 1000000 still needs checking.